The if-then transform form finds its result variable by name through a helper of its own, while other forms use different name lookups. When the lookups disagree on case, surrounding blanks or the not-found value, a variable can be found in one place and missed in another. Looking up a variable name should behave the same everywhere, including in this form's result variable handling.

Right now TransformIfThenFrm resolves the result variable name through ExportHelpers.GetVariableNumberFromSpreadsheet in three places: after parsing a result name, before opening the picker in Btn_RenameResultVar_Click, and when the user types a name or number into TB_ResultVar. Other forms use VarPosition or GetVariableIndex for the same job. Having several lookups for one concept is the real problem, because each can treat case, blanks or a missing name in its own way. I am adding one lookup to ExportHelpers that scans columns 1 through Tolerances.MaxColumns, compares the Column2 field with UCase and Trim, and returns 0 when nothing matches. Every caller, this form included, goes through it. I prefer that to patching each old helper so they happen to agree.

The input code comments say a typed value may be a number and should be converted. I still need to check whether the old helper accepted a numeric string. The new lookup only matches names, so a typed number would now give 0. Callers that test for 0, such as the filter editor, keep working. Tests should cover mixed case, names with leading or trailing blanks, an unknown name giving 0, and the picker opening at the right index.